Researching a technology for the first time fails. Once its timed research completes, the client looks the tech up in the local tech map, and the tech is not there yet, so it throws. The newly researched tech should instead appear in the tech map at its new level, so first-time research works end to end.

When a timed tech entry finishes, TeDealData takes the TETech from TechData.s_TechTeMap and removes it. It then reads s_TechMap[pData.nTechID2] with the indexer. The existing comment assumes the tech is already known locally, and that fails for a tech being researched for the first time. In that case the indexer throws and the level is never recorded. The fix is to check ContainsKey first, and when the tech is missing, seed a TechSCard for nTechID2 at level 0 before the existing read-modify-write sets nLevel to byLevel3. I prefer this to rewriting the block with TryGetValue because it keeps the current struct copy-back pattern intact.

The upgrade button in M3TechBuiltin has the same assumption. It has to fall back to level 1 when the tech is absent, and request mTechID directly rather than T.nID. Its demand-cell count also has to grow to six, and the hide loop should be bounded by suTab.Length. A test should research an unlisted tech (9) with the research center at level 2, expire the timer, and assert that s_TechMap gains key 9 at level 1 with no script exception.